In the aquarium fish item's release confirmation callback, the local that holds the current aquarium scene is called `aqMapMgr`. That name suggests it is the map manager itself, not the scene that owns it. It should say what it holds so readers are not misled. Behaviour must not change.

Inside the yes callback of the release confirmation, the code asks `GameSceneManager` for the current scene as an `AquariumScene` through `tryGetCurrentScene`. The result lands in a local named `aqMapMgr`. The first statement inside the `if` reads `aqMapMgr.mapMgr.removeAquariumFish(...)`, so the "map manager" has its own `mapMgr`, which reads badly. I'll rename the local to `aquariumScene` to match its type. I won't retype it as `var`, or pull `mapMgr` into its own local. The other files in this sweep only rename locals, and I want this one to stay the same kind of change.

The rename touches the declaration, the `out` argument and the one use. The existing comment about calling `removeAquariumFish` with `m_aquariumSlot.uid` before the slot is cleared still holds, because the order of the calls does not change. No test should see a difference. A compile plus a quick manual release of a fish in the aquarium is enough to check it.